In the set editor's card navigator, the "new card" button does nothing when clicked. It should keep whatever edits are on the current card and then move to a blank card slot past the last card. That way a user can start a new card without having to step through to the end first.

The navigator already has a buttonNavNew with a size and tab index set in the designer setup. No Click handler is attached to it, so pressing it does nothing. The other navigation buttons (next, last, delete) move currentCard and refresh the display, and this.cards.Count serves as the index of the blank "new card" slot. I'll add a handler and wire it up in the designer initialisation next to the other buttonNavNew properties.

The handler has to keep the current edits before it moves. If currentCard already equals cards.Count, the user is on the blank slot, so I call SaveNewCard; it probably turns typed data into a real card. Otherwise I call SaveCardData. After that I set currentCard to cards.Count, call LoadAndDisplayCardData, and then UpdatePositionLabel. One edge case is clicking while already on the new slot: any text typed there should become a card and not be lost. A test should click New after editing an existing card and after filling in the blank slot. It should check that the edits persist, that the card count grows in the second case, and that the position label shows the blank slot.